Opening a record from the list, whether by Enter key, double-click or the context menu's open actions, does not truly wait for the open action to finish. The handler returns as soon as the work is queued on the dispatcher, while the subscriber is still running. The handler should complete only after the open action completes, so that ordering is reliable and any exceptions from the action reach the handler instead of being silently lost.

In these handlers we call Dispatcher.InvokeAsync with an async lambda and await the result. The comment says the intent is to queue the subscriber at Normal priority and await it. But InvokeAsync given an async lambda returns a DispatcherOperation whose result is itself a Task. Awaiting the operation only waits until the lambda reaches its first await and hands back that inner Task. The rest of OnItemSelectedAction runs unobserved. Anything the handler does after that point can run before the open finishes, and a fault in the subscriber's later work ends up in a Task nobody awaits, so it goes unnoticed.

The smallest fix is to await twice: first the DispatcherOperation to get the inner Task, then that Task. I could also use Unwrap or change the lambda to a synchronous one, but the lambda has to stay async because it awaits the subscriber, and double await keeps each site a one-word change. The same pattern is in four places, namely the key handler, the double-click handler and the two context-menu items, so all four need it. A test should check that the handler's returned task does not complete until a slow OnItemSelectedAction has finished, and that an exception thrown by the subscriber comes back through the handler.